When a factory process writes its completion message and exits straight away, the exit is sometimes reported as an unexpected error. A process that has ended also stays registered, so the next run of its task cannot start a new process. Completed runs should not report errors, and a dead process should be replaced.

Today `ClientProcess_Exited` decides whether an exit was expected from `_expectingClosure`. That flag is probably set only after the reader thread handles `FactoryExecutionCompletedMessage`. The reader runs on its own thread, so when the process writes the message and exits, the Exited event can fire before that line is read. The exit then counts as an error. The reader has a second bug. On a null line it does `continue` and trusts the `IsConnected` check to end the loop, but the pipe can still report connected after end-of-stream, so the thread keeps spinning. Finally, nothing removes a dead manager from `Instances`.

I'll make the reader `break` on a null line so it ends at end-of-stream. The Exited handler will first `Join` `_incomingMessageHandler` for up to five seconds, which lets any completion line be handled before the exit is judged. The timeout keeps the handler from hanging if the reader is stuck. After the pipes are closed and `_process` is null, the handler will call a new virtual `OnProcessExited` hook. In `SoftwareFactoryProcessManager` the hook takes `Lock` and calls `ShutDown()`, but only if the manager is still in `Instances`, so a manager that is already stopped is left alone. I still need to confirm that `ShutDown` copes with the pipes already being closed.

Tests should cover three cases. A process that writes its completion and exits at once must raise no error. A process that exits without a completion must raise an error and be deregistered, so the next run starts a new process. And the reader thread must end once the stream closes.